The server-side proxy for vendor data (Get_simantra) only accepts the address of whichever menu the user opened most recently. It takes that address and the Basic credentials from the session. When two menus are open in separate tabs, or the session has been replaced or has expired, requests for the other menu's data are rejected or sent with the wrong credentials. Any address configured on a MENU row should be accepted, and each request should use that row's own credentials. The user and password must still never reach the browser.

Right now Get_simantra strips the query string from the incoming url. It then checks the result against Session["api"] and Session["getdata_url"], each cut at the first '?' or '~'. It also builds the Authorization header from Session["auth"] split on '~'. The session holds only one menu at a time, which is probably the last one opened. So the check and the credentials follow the user's latest navigation rather than the address actually requested. Another open tab, or an expired session, breaks the request.

Instead I'll open a connection with Db.Open(null) and read api, getdata_url and auth from every row of MENU. I keep the first row whose api or getdata_url, cut at '?' or '~' the same way as before, equals the requested address. If no row matches, I keep throwing ArgumentException, with the message changed to "bukan alamat data menu". The auth string then comes from that row's "auth", and the auth.Length > 2 test and the Basic header stay as they are. I could rebuild the session with every menu's data, but the MENU table is already the source of truth. Reading it per request keeps the lookup stateless. The cost is one query per call, which should be fine for a small table.

Edge cases: when two rows share an address, the first one wins, and its auth is used. An empty url becomes an empty address, which matches a row with an empty api, and that still needs a look. Tests should pin down four things. A second menu's address is accepted while the session holds another menu. An unknown address is rejected. The header uses the matched row's credentials. A row whose auth splits into fewer than three parts sends no header.